Two local variables in PhonebookActions have misleading names. In the payment dialog, the entered or full amount is called `valid` even before it has been checked. In the USSD label code, a regex match result is called `typed`. Readers misread what these hold. Rename them to say what they contain, with no change in behaviour.

In the payment dialog's confirm handler, the local takes `due` when `fixedAmount` is set and otherwise the result of `ModernUi.ParseAmount(box.Text)`. It is then compared with zero and assigned to `result`. Calling it `valid` suggests it has already passed validation, but the `<= 0` test that follows exists because it may not have. I'll name it `amount`, which matches the name of `ParseAmount`, the call that produces it. In the USSD label method, `typed` holds the `Regex.Match` result for the "*585*…#" pattern. It is read for `Success` and for the "code" group. `typed` says nothing about that, so `match` fits better.

This is a pure rename. The pattern, the split on '*' taking the first piece, the warning text and the dialog flow all stay the same. I keep the change local rather than extracting helpers, because the goal is readability, not restructuring. Each rename must cover every use within its scope. For `amount` that is the check and the assignment to `result`. For `match` that is the `Success` test and the group lookup. I should check that no other local named `amount` or `match` already exists in either enclosing scope, since a clash would fail to compile or shadow. Existing tests should pass unchanged. Useful pins are that "*585*1*18*3*2#" yields code "18" and that a zero or negative partial payment keeps the dialog open.